When contextual type names are requested, the list of extra imports passed in only counts plain spaces as separators. Namespaces separated by tabs or other whitespace run together and are not matched, so their types are missing from completions. Any whitespace should separate namespaces.

In the MC_FLAG_TYPES branch, when MC_FLAG_CONTEXTUAL is set, the Imports string goes through VB's Trim and then Split with the default delimiter. That delimiter is a single space, and Trim only strips spaces. So with "System.Collections" & vbTab & "System" I get one token with an embedded tab. It matches no namespace, and both System.Collections and System are dropped from Spaces. The existing Where filter only cleans up the empty strings left by repeated spaces.

I'll switch to String.Split with a Nothing char array and StringSplitOptions.RemoveEmptyEntries. That splits on every whitespace character and discards empties, which covers the Trim and the filter in one call. Keeping the & "" guard still handles a Nothing Imports value. Passing a longer explicit delimiter list to VB Split wouldn't help, because that function treats its delimiter as a single string, not a set of characters. The test should pass leading and trailing spaces with a tab between names and check that types from each namespace come back, such as ArrayList and IDisposable.